The driver page has no way to reach Windows 10 updates or a web search, so technicians have to leave the tool for both. Add those two buttons. Also cover with tests that the tool buttons start programs from the stick and that the address buttons pass their address to the shell.

The test base class already has Control<T>, which uses reflection to read a private field from the form. The ping test opens a tab by setting SelectedTab on metroTabControl1 and then calls PerformClick on the button. The new launch tests need the same two steps for several pages and buttons: info_page/HDTune_btn_INFO, oem_page/lenovo_btn, and driver_page/Windows_btn and google_btn. So I want a shared Click(form, page, button) helper on the base, next to Control<T>. It selects the page before it clicks, the way a technician would, since the button may depend on its tab being shown. The base file then needs System.Windows.Forms.

The ping test switches to the helper. Because it still checks the button's Enabled state and Text afterward, it has to fetch the button separately. The helper returns nothing, so any exception from the click reaches the caller. That matters because the address-button theory expects a Win32Exception from Process.Start under Mono.